On the inventory screen, when an inventory is in progress, the list is not emptied before it reloads on first appearing. Because paging uses the list's current size as its offset, stale rows can cause the first instruments of the inventory to be skipped or duplicated. The list should start empty for both the in-progress and the normal path. The loading dialog in this view model should also use the same show/hide calls as the rest of the app, so that it opens and closes reliably.

On first appearing, the view model sets IsRefreshing and then splits into two branches. If InventoryInProgress is true it calls _setItemsListFromlLocaleDatabase. Otherwise it clears ViewElementsList, fetches InstrumentsCount and calls _refreshInstrumentList. Only the second branch clears the list. Paging uses ViewElementsList.Count as the offset, so in the first branch old rows from an earlier load or filter move the offset forward. The first instruments of the inventory in progress then never appear. I'll move the Clear above the branch so both paths start from zero, and extend the comment to cover the inventory case. That is simpler than clearing inside the local-database loader, and it keeps the invariant in one place. I should still check whether _setItemsListFromlLocaleDatabase clears or resets anything itself.

Separately, the other loader opens the dialog with Loading(..., null, null, true) and closes it in finally with Loading().Hide(). The second Loading() call probably creates a new dialog instead of closing the first one. Other view models are moving to ShowLoading and HideLoading, so I'll use that pair here too. HideLoading stays in finally so the dialog closes on failure. A test should check that the offset starts at zero on first appearing when an inventory is in progress.